The "add row" menu item on the field grid always inserts a blank row into the underlying table. That is a workaround for Mono, but under .NET it leaves an empty committed row where the grid's own new-row placeholder would normally do. Keep the Mono workaround, and otherwise restore the native new-row behaviour.

Today 添加行ToolStripMenuItem1_Click always calls tab_zd.Rows.Add(tab_zd.NewRow()) and then puts the current cell on the last row's zd_mc_ds cell. The comment explains why: Mono's grid adds a second, empty row when its new-row line is edited. That reason only applies under Mono. On .NET, writing straight into the table creates a real, committed empty row even if the user never types anything.

So I branch on talvefenDataGridView_Enter.talvefen_Mono. Under Mono I keep the table insert. Otherwise I set AllowUserToAddRows to true on nxyDataGridView_Enter1, so the placeholder becomes the last grid row. The CurrentCell line then works unchanged in both cases, because the target is the last row either way. The sibling forms get the same Mono gating. Whether this form's save path turns AllowUserToAddRows off again before committing still needs a look, because the placeholder should not stay visible afterwards.

A test should check that on .NET, tab_zd has no extra row after the click and the cursor sits in zd_mc_ds, and that under Mono exactly one row is added.